When a route update arrives for a route that has no territory assigned, the manifest handling code throws a null reference, so the update never reaches the UI and is not recorded. Routes without a territory should still refresh and be tracked like any other updated route.

Today, when an updated route comes in, the handler calls TerritoryAssigner.UpdateRoute with allTerritories. It then calls SetServiceableStopOrderProperties with updatedRoute.Territory.RecurringOrders. If the route has no territory (probably none matched, or it was never assigned one), reading RecurringOrders throws. Because of that, refreshDomainEntitiesEvent.Publish and updatedRoutes.Add never run for that route.

The fix is to skip only the serviceable-stop step when Territory is null, and still publish the refresh and add the route to updatedRoutes. Dropping the whole route or returning early would hide a real update from the UI, so the narrow guard is better. Using a null-conditional and passing null RecurringOrders into SetServiceableStopOrderProperties would just move the crash into that method unless it handles null, and that still needs a look. A test should feed in an updated route whose Territory stays null after UpdateRoute. It should check that no exception is thrown, that the refresh event is published, and that the route ends up in updatedRoutes. A second case with a territory should confirm that stop order properties are still set.